Dictionary selection compares versions as plain strings, so "2011-05-01.10" sorts before "2011-05-01.9" and clients miss newer dictionaries. Versions should compare part by part, numerically where both parts are numbers. Publishing a version should also record the last critical version that was passed in.

The dictionary loop decides whether a PublishedDictionaryInfo is new by calling string.Compare(oldestVersion, publishedDictionaryInfo.Version) <= 0. Because this is a text comparison, a version ending in ".10" ranks below one ending in ".9". Once the numeric suffix reaches two digits, the filter gets the order wrong and can drop dictionaries that should be offered. A custom comparer inside this loop would duplicate logic, so I'll use the existing DsetaUpdater.compareVersions instead. It keeps the same sign convention, and the oldest version itself is still included through <= 0. A null oldestVersion still selects everything. I also need to rewrite the comment, which currently documents the wrong behaviour. Tests should check that ".9" sorts before ".10", that an equal version counts as new, and that mixed non-numeric parts still compare sensibly.

Separately, the publish path fills in About, UpdateLocation and Date on the new version entry but never stores lastCriticalVersion. That value is probably a parameter of the method. I'll assign it to LastCriticalVersion so the critical-update threshold is kept. It's worth checking how readers use that property.